The revision-list writer and the revision-header writer name their sections and subsections through one shared identifier set, with entries like RevList2, RevListCommonProperties6 and Revision6. The numeric suffixes are unclear and do not match the two-letter tags the file format uses ("RL", "CP", "RI", "RH"). It is easy to pick the wrong entry, and the shared set keeps growing. Each section type should get its own clearly named identifiers that follow the format tags. Nothing must change in how sections are located or in the bytes that are written.

Right now the revision-list writer builds its metadata tree in CreateSectionMetadata. It creates a root section and two subsections, each keyed by an entry from the shared Sections identifier set. The root is keyed by Sections.RevList2 and has header "RL". The common-properties subsection is keyed by Sections.RevListCommonProperties6 and has header "CP". The revision item subsection is keyed by Sections.Revision6 and has header "RI". Every later method that touches a part of the block calls SetSectionAsCurrent with one of those same entries first. That includes WriteCP, WriteMetadata, SaveRevision, IsCurrentListFull, SetPositionsToHeader, the clone path and the new-list path. Then it reads or adjusts CurrentSection.Header. So the identifier works both as a construction key and as a lookup key, and the two uses have to agree exactly.

The problem is naming, not behaviour. The shared set mixes identifiers for unrelated sections. The suffixes 2 and 6 say nothing to a reader and do not line up with the format tags written into each header. When I read SaveRevision, I have to remember that "Revision6" means the RI record area. I want identifiers scoped to the section that owns them and named after the tag. For the revision list that means RevisionListID.SubSectionRL, SubSectionCP and SubSectionRI. The revision-header writer follows the same pattern with RevHeaderID.SectionRH, used both in its CreateSectionMetadata and in InitSection.

One lighter option is to rename the entries inside the existing shared set. That still leaves every section's keys in one bucket, so it does not give the grouping I want. Another option is to key by the header tag string, since AddHeader already receives "RL", "CP" and "RI". But those strings are format data, and keying by them would mix lookup with serialization. A small identifier set per section keeps the lookup typed and makes ownership plain at the call site.

The main risk is the pairing between construction and lookup. Every SetSectionAsCurrent call must use the same new identifier that the matching SectionFormat was built with. If I miss one call site, the lookup fails or lands on the wrong subsection, and records get written at the wrong offsets. I am therefore replacing every use in this writer at once, and all three subsections get distinct values. I still need to check how SectionFormat and SetSectionAsCurrent accept and compare identifiers. If they take the old Sections type, or convert to an integer, the new sets must fit that signature without values from different sets colliding.

Other code needs attention too. Probably a matching revision-list reader, and maybe other writers, still refer to the old Sections entries. Those entries can only be removed once nothing uses them. The new identifier types have to be declared where both writers can see them. Any serialization that might persist the identifier value itself still needs a look, though it is probably only an in-memory key.

For tests, the key property is byte-identical output. Writing a revision list must give the same block as before. That covers the header, the CP block at BlockSize / 8, and revision records at CurrentSection.Header.StartPosition plus RecordLength times RecordsCount. A test should also fill a list until IsCurrentListFull reports full and confirm that the clone and new-list paths still produce the same layout. For the revision header, each supported _CurrentVersion should still write the same bytes.